When an object is added to the plot, the editor checks the engine's last-call result against an object-creation result enum. The engine's last-result reporting now uses its general function result type. Object creation should be judged against that type, so a successful add is recognised and the object gets wrapped.

There are two spots where m_Object is null and the code calls CommandHelper.AddObject(objType). Each then compares CommandHelper.GetLastFuncResult() against EnumObjectCreateResult.OCR_SUCCESS. Only when they match does it build the wrapper with KObject.Create(objType, nObjectID). GetLastFuncResult probably now reports the general EnumFunResultType. If so, comparing against the object-creation enum either fails to compile or never matches, and a created object would be left unwrapped. The fix is to compare against EnumFunResultType.EFRT_OK in both places. That keeps the meaning "success" and lines the check up with what the function returns. I'm not adding any special mapping.

The two blocks are near-duplicates, so both have to change together. I should search for other callers that still compare against EnumObjectCreateResult and see whether that enum is still used anywhere. A test should pin down that an OK result from AddObject produces a non-null m_Object of the requested type. It should also check that a non-OK result leaves m_Object null.